Rule code that builds SQL statements is full of explicit (Expression) casts on column lookups such as statement["AssetState"] or children["Distance"]. These casts add noise and make the predicates hard to read. Column references should be usable directly wherever an expression is expected, and the rules should read cleanly without the casts.

Today most indexer lookups on a statement, join clause or select clause, such as statement["AssetState"], children["Distance"] or wi["ParentID"], are wrapped in an (Expression) cast before they go into Predicate.LessThan, Predicate.GreaterThan, NotEqualTo, IsLessThan and similar calls. The cast exists because the indexer's result probably isn't typed as Expression, or overload resolution is ambiguous without it. In this rule that means the cast on statement["AssetState"] in the Deleted filter and the one on children["Distance"] in the WorkitemParentHierarchy join. Removing the casts only compiles if the indexer's type can be passed where an Expression is expected. That is probably a change to the indexer's return type, or an implicit conversion plus overloads, in the query-builder library, which I still need to look at.

The casts on literals, such as (Expression)"Task" and (Expression)(byte)192, stay as they are. Only column lookups and the cast on Expression.IfNull are meant to be cleaned up. I apply the same cleanup across all the rule files that use this pattern, so none keeps a stale cast. The generated SQL must not change. A test should build a few of these statements and compare the emitted SQL text against the text they produce today.